The nullable-valued wrapper properties on our entity view models are hand-written copies of the same pass-through pattern, repeated across many view models such as FundReqVesselDetailsViewModel (FundAmount, FundReceived). They are noisy to maintain and easy to get slightly wrong. I want these classes set up so that this boilerplate can live apart from each view model's hand-written file. Bindings and behaviour must stay exactly as they are today.

Today FundReqVesselDetailsViewModel declares FundAmount and FundReceived directly. Each one wraps a nullable entity field. Its getter returns null when Entity is null. Its setter does nothing without an entity. With an entity, the setter stores the value and calls AddConditionalIsDirty only when object.Equals reports a difference, then raises change notification on every assignment. The same shape repeats in other view models: PendingOrderCount, OntReplyRequested, EventDate, IsApplicableForVessel, IsDeleted and ContractLength. I plan to make each class partial and take these members out of the hand-written file, so they can be declared in another part of the same class. That part is probably produced in bulk from the entity. I prefer this to a shared helper or base-class change because the property names and semantics must stay identical for existing bindings.

Each removed member has to reappear in the other part with exactly the same name, type and setter logic. That includes null-over-null not marking the wrapper dirty, and null versus false counting as a change. In this file I am also moving the _totalPendingAmt field, which the view-model-only total property just below still needs. That field must be declared in the other part or this file stops compiling. Tests should pin down four things for each property. It returns null with no entity. The setter is a no-op without an entity. Dirty is marked only on a real change. Notification is raised even when the value is unchanged.